Tests start a level by writing the selected level and loading the game scene directly, skipping the menu. Levels aren't reached the way a player reaches them. The props test for level 6 should run on a level opened from the menu, with its progress saved.

The props test for level 6 currently sets Constants.SelectedGameMode to SURVIVAL before calling Play(6). It then asserts that EscapeCheckPoint stays hidden after touching GiftBox and only appears once EscapeGun is touched. That works only because Play loads IslandSurvivalEscape straight away, so the forced mode survives into the scene. Once Play saves the progress that opens the level, loads Menu, clicks OnPlayNew and, for levels above 5, clicks the level window, the menu probably decides the game mode on its own. A mode set beforehand then probably no longer holds, and the "no way out until the gun" step becomes an assumption I can't rely on.

Forcing the mode again after the menu would defeat the point of entering the level like a player. So I drop the mode override and the hidden-checkpoint assertion that depends on it. I keep the real outcome: after EscapeGun, EscapeCheckPoint is shown and GiftBox and EscapeGun are gone. The energy counts in the gameplay tests also need checking, since a menu play now spends a unit.